Three faults show up when printing labels. The TrueType check for text parts ignores the part's own font setting. Text images built from a stored file use a stream that has already been read to the end. The CSV reader used in the statement search is never closed, so the file stays locked. These should be fixed so that prints follow each part's real settings and files are released after use.

In the text branch, the code builds a fresh clsParts_Text instead of using the part being handled. Both the FontType check against enFontType.TrueType and the UseMemTrue value therefore come from a default object, and the current text's font type never counts. The fix is to cast PartsBase to clsParts_Text, which is safe because PartsType has already been checked as enPartsType.Text.

In the image load, fs.Read pulls the whole file into bData and then hands fs to new Bitmap, which starts reading at the end of the stream. A Bitmap built on a file stream also depends on that stream staying open. Seeking back to the start would still tie the image to fs. Building it from a MemoryStream over bData avoids both problems. The rule that a stored size is kept stays the same.

In the search, tfpRead adds the field at iStatementCnt of each row it reads to aData and is never closed, so the CSV stays locked for the next read or write. I close it right after the loop. A test should check that a TrueType text part prints along the TrueType path, that the image has the file's dimensions, and that the CSV can be opened again afterwards.